Status names across the HRM business classes are looked up inconsistently. The note-status class calls the resource manager's GetString with a key and a fallback, while other status classes use LoadString for the same job. The note-status labels (Draft, Submit, Finish) should go through the same shared localized-text lookup as the other status classes, so translation behaves the same everywhere.

Today the note-status GetName builds the key "NoteStatus." plus the code and calls ResourceManager.GetString with the code as the fallback, so an untranslated stage shows as "10", "20" or "30". GetDataTable builds one row each for Draft, Submit and Finish through the same kind of call, then AcceptChanges, then sets ID as the primary key. The job, task-assign and "Note." classes use the same two-argument GetString pattern, and the evaluation project-status class uses LoadString with a fixed Vietnamese fallback for Draft, Pending and Finish and the code itself for any other ID. Having two names for "look up a key or return this default" invites drift. It also makes it hard to tell which calls honour the current language. I'm moving every one of these call sites onto a single GetLocalizedText(key, fallback) on the resource manager rather than keeping GetString. That name probably reads too much like the framework's own ResourceManager.GetString.

Nothing else in this file should move. The keys, the code-as-fallback rule, the row order and the primary key on ID stay as they are. The other status classes change the same way, and any remaining GetString or LoadString callers elsewhere still need a look. A test should pin down two things. First, GetName returns the code itself when no "NoteStatus." entry exists. Second, GetDataTable yields exactly three rows whose Name values match GetName for each ID.